IsBundleItemDataInvalid in the store bundle data carries a leftover local that is always false and is still OR'd into the return value. It makes the validity check look as if a second condition exists. The method should return only the real empty-bundle condition, with identical behaviour.

Today IsBundleItemDataInvalid declares a bool flag set to false and never assigns it again. It then computes flag2: true when the bundle is neither SeasonPass nor TierSkip and both Cosmetics and Extras are empty. In that case it records the removed bundle through CatapultAnalyticsClient and logs an error. It returns flag | flag2. Since flag is always false, the result is just flag2, so the dead variable only misleads a reader into looking for a second invalidity rule.

I am dropping flag and returning flag2 directly rather than renaming or inlining further. That keeps the comment, the analytics call and the log exactly as they are. It matches the similar cleanups of redundant temporaries in the other files. Behaviour is unchanged. A test should confirm three cases. An empty non-SeasonPass, non-TierSkip bundle still reports invalid. An empty SeasonPass or TierSkip bundle reports valid. A bundle with any cosmetic or extra reports valid.